The data-check code is cluttered with statements that do nothing, and they make the real logic harder to read and review. The energy readout wraps every value in a cast to double even though the division by 10d already yields a double. Sign-conversion loops in the data-check forms carry else branches that assign a variable to itself, and one completion handler hides its progress bar twice in a row. I want this noise gone and any compiler or analyzer warnings it raises cleared. Every displayed value and every UI state must stay exactly as it is now.

The method that fills strArray builds 32 display strings from a 64-register energy block. Each entry takes a low word and a high word from allenergy, casts both to uint, combines them as low plus high times 65536, divides by 10d and calls ToString. The same pattern covers indexes 0 to 15 and then indexes 16 to 31, which the comment says come from registers 32 to 63, the Eq half of the block. Each line then wraps that whole quotient in an extra (double) cast.

That outer cast does nothing. Because the divisor is the literal 10d, the division is already done in double, so casting the result to double again is a no-op. It adds a layer of parentheses to every line and makes it look as if something is being converted that is not. Removing it leaves the value, its type and the ToString call the same. The comment above the block already says the values are "divided in double", and the code should match that without the extra wrapper.

One alternative is obvious from the code: the 32 lines form a fixed pattern, with strArray[k] built from allenergy[2k] and allenergy[2k+1], so a loop could replace them. I am not going that far here. The goal is a cleanup that anyone can check line by line and that cannot change behaviour. A loop would change the shape of the method and make it harder to confirm that the register mapping, especially the jump to the Eq half at index 16, is exactly the same. Turning it into a loop can be its own change later. For the same reason I am not touching the inner uint casts, the 65536 multiplier, the divide-by-ten scaling or the culture-dependent ToString. Those decide the number and the text that users see, so they stay exactly as they are.

The same kind of noise appears in the other data-check forms, and I want to clear it in one pass. In the sign-conversion loops for am, am_1, max_P_data, max_P_data17, max_P_data33, max_P_time, max_P_time17 and max_P_time33, the if branch does the real conversion and the else branch assigns the element to itself. Dropping those else branches leaves each loop doing exactly the same work. In the CSV-output completion branch, progressBar1.Visible is set to false twice in a row, so one of those lines goes. In each case the condition and the body that do real work stay as they are.

There are only a few edge cases to consider, and none changes anything. Whatever a large high word does inside the integer part of the sum happens before the division, and I am leaving that part alone, so any wraparound behaves as it does today. Zero registers still print "0". Values with a fractional tenth still print the same digits, because the double handed to ToString is identical. In the sign loops, elements that fail the test were never changed by their self-assignment, so removing it cannot change them.

A test should pin down that the energy method returns the same 32 strings for a fixed set of register values. The set should include all zeros, low-word-only values, values with a non-zero high word and values that produce a fractional tenth. It should also check that entries 16 to 31 still come from registers 32 to 63. For the sign-conversion loops, a test should feed in values on both sides of the threshold and confirm that only the ones above it are negated.